In the dropdown and the other interactive controls, the JS listener attach can be started again while an earlier attach is still being awaited, because another render fires in the meantime. That can register duplicate listeners or leak handles. Only one attach should be in flight per component at a time.

OnAfterRenderAsync in RennedexDropdown starts attaching whenever Enabled is true and _listening is false. The attach awaits several JS interop calls, and _listening only becomes true at the end. If another render completes during those awaits, which is common, the guard still passes. A second attach then runs alongside the first and may create a second _changeHandle or _dotNetRef while overwriting the first. I can't move _listening earlier, because its false state is what makes a failed attach retry on the next render. So I'll add a separate _attaching flag. It is set before the try and cleared in a finally, which keeps the retry-on-failure behaviour and stops overlapping attempts.

The disable branch depends only on Enabled and _listening, so it stays as it is. A disable that arrives mid-attach is probably picked up on a later render, once _listening is set. The same guard has to go into the icon, text input, numeric input, time selector, tab, slider and the other controls that share this pattern. A test should render twice before the interop resolves and check that the listener is registered only once. A second test should check that the next render still retries after a thrown attach.